The generated interop wrappers name the native error out-parameter `outErrorHandle`, both in the P/Invoke declarations and in the locals passed to them. Every generated wrapper class should use `errorHandle` for it instead. That covers the color, coded value, coded value domain, combo box form input and colormap wrappers, plus the rest of the generated set. The point is to make the naming uniform across the wrapper layer so it is easier to read and maintain. Behavior must not change: the native entry points, tracing and error checks stay exactly as they are.

Each wrapper method in `CoreColor` follows the same pattern. It declares a local `IntPtr outErrorHandle`, calls `InteropTrace.Log.BeginNativeCall`, and invokes the `DllImport` stub with `&outErrorHandle`. It then logs the end of the call with that handle, calls `GC.KeepAlive(this)` where there is a wrapper instance, and finishes with `Interop.CheckError(outErrorHandle, true)`. The extern declarations `CoreRT_Color_destroy` and `CoreRT_Color_getObjectType` also name their pointer parameter `outErrorHandle`. The static factory that switches on the object type follows the same shape; its only difference is that it checks the error before the switch, so a failed query throws the native error rather than `NotSupportedException`.

The work is a pure rename to `errorHandle`, done consistently in three places: the extern parameter names, the locals, and every use in the trace and check calls. P/Invoke binds by `EntryPoint` and by position, not by parameter name, so renaming the extern parameter does not affect marshalling. The locals are method-scoped, so there is no risk of colliding with a field or shadowing one. I keep the rename mechanical and leave the ordering alone. That includes the explanatory comments about the check-before-switch in the factory and about reading the type on every access without caching it.

This should not stay a one-file tweak. The same names appear in `CoreCodedValue`, `CoreComboBoxFormInput`, `CoreCodedValueDomain`, `CoreColormap` and the other generated wrappers, and a partial rename would leave the naming as mixed as it is now. Since these files are generated, I probably also need to update whatever template or generator emits them so that regeneration does not bring back `outErrorHandle`. That still needs a look. I also want to grep for any leftover `outErrorHandle` in the wrapper layer.

There is no behavioral edge case to design for. The only risk is missing one use and breaking the build, or, worse, passing the address of a different variable. The compiler catches the first. A quick check that every `&errorHandle` is paired with the `EndNativeCall` and `CheckError` calls covers the second. The existing tests should pass unchanged. If I add anything, it is a build-level check that no wrapper still uses `outErrorHandle`, plus confirming that type dispatch and error propagation in `CoreColor` behave as they did before.